Frame IDs are scattered across many separate enums and constant classes: FrameID, GUIFrameDefine, GUIDef, Frames, EGUIWindow, FrameResource, EGUIFrameType, GUIFrameKey and Def.SpriteIds. Each UI wrapper picks whichever one it happens to know. We want every frame open/close call to reference one shared frame ID set, so IDs stay consistent and easy to find.

This alliance battle overview wrapper opens the formation frame and closes itself through `GUIFrameMgr.Active` and `DeActive`. It casts `FrameID.ALLIANCE_BATTLE_FORMATION_FRAME` and `FrameID.ALLIANCE_BATTLE_OVERVIEW` to int. Other wrappers do the same with their own enums, so the same frame could end up with different integers in different places. One canonical `GUIFrameID` set removes that risk.

I am moving these two call sites to `GUIFrameID.AllianceBattleFormationFrame` and `GUIFrameID.AllianceBattleOverViewFrame`. I keep the `(int)` cast and the `false` argument to `DeActive` exactly as they are, so behaviour depends only on the new values. Some names differ from the old ones, so each mapping has to be checked. In the match wrapper, for example, the old `ALLIANCE_BATTLE` now becomes the map frame. I still need to confirm that the integer for each new entry matches what `GUIFrameMgr` registers, because a wrong value would open or close the wrong frame without any error. The remaining wrappers get the same sweep. A test should pin down that opening the formation frame and closing the overview still act on the expected frames.